A few things in the sound engine misbehave. When too many sounds play at once, the crowd thinning takes whichever eligible instances come first instead of the oldest and quietest. It can also pick an instance that is already fading again and again. Every sound loaded as a sample keeps its file bytes pinned in memory forever. Shutdown can also crash if the background loader is still adding sources. I want the thinning to drop the least noticeable sounds first, each only once, with no lasting pin per sample and a clean shutdown.

In CreateSource the file bytes are pinned with a GCHandle and the address goes to BASS. On the stream path the handle moves into the StreamSource because the stream keeps reading from that memory. On the sample path nothing ever frees it, so every sample pins its array for the engine's lifetime. BASS_SampleLoad keeps its own copy of the sample data, so I can free the handle right after the call, whether it succeeds or fails. I also need to update the doc comment, which still says the array "stays pinned".

The thinning in the frame loop filters on ElapsedTime >= EarliestCutoff and then calls Take(freeable) before OrderBy. The sort only reorders the instances already picked, and the ascending key puts young, loud sounds first anyway. The filter also does not exclude instances that already have a ScheduledCutoffAt, so one fading sound can use up the quota frame after frame while no other sound gets cut. I will add ScheduledCutoffAt < 0 to the filter, sort descending on ElapsedTime - RealVolume * 1.6 so older and quieter sounds rank first, and only then take freeable. A test should start a crowd of identical explosions with one quieter one played last, then step frames. The quiet one should fade first, then one loud one, and the already-fading instance should keep its original cutoff time rather than being rescheduled.

At shutdown the loader thread gets only Join(1000), so it may still be running while the code iterates loadedSoundSources. A concurrent add would break the foreach. I will lock the list around the dispose and clear. I still need to check that the loader takes the same lock when it adds, or the lock does nothing. Beside this, the sample duration calculation needs to account for channel count and byte width, which a one-second WAV test can pin down.